Callers of the add-in's toolbar helpers have to spell out arguments that nearly always take the same value. Examples are whether to show UI when checking for an editable selection, the pressed state when sending an execute-action message, and the task pane visibility arguments. These should be optional, with sensible defaults, so the common call stays short.

Right now IsEditableSelection requires showUi. UpdateTaskPaneVisibility requires both isInspectorMode and target. The internal SendExecuteActionMessage overload that takes a SystemActionType requires pressed. That overload resolves the action id through DynamicToolbar.ResolveSystemAction and forwards to the string-id overload. As built-in actions become addressable by their system action type, more call sites will hit these methods with the usual values. I'll give them defaults: showUi true, isInspectorMode false, target null, pressed true.

Optional parameters are simpler than extra overloads here. Existing calls that pass every argument bind the same way. Still, I need to check two things. First, the string-id SendExecuteActionMessage overload must not gain a default that makes calls ambiguous. Second, some callers probably pass null or false explicitly and could now drop them. A test should pin down that calling each method without the optional arguments behaves the same as passing the chosen defaults.